There is no check today on how points are handled when a dish has no category. A category rule (for example, cold dishes earn 5 points per 10 yuan) must not give points to an uncategorised dish, and that dish's amount should still earn whole-bill points. Otherwise member point totals come out wrong or the calculation breaks.

`MemberBLL.CalculationIntegral` takes the priced lines and fills each line's `jf_sp`. It also returns a whole-bill total through `jf_bill`. Category rules (style `spfl`) are keyed on `id_spfl` and the category `path`. I still need to check how the matching treats a null `id_spfl`. It might throw on a string operation, or a loose comparison might wrongly match it. It is also unclear whether the amount of an unmatched line is returned to the bill-level rule or dropped. Real data can have dishes with no category, so this case needs to be pinned down. If the matching turns out to mishandle null, I fix that next.

The test inserts a `凉菜` category `c9`. It adds two rules: a global `spfl` rule for `c9` at 10 yuan to 5 points, and a shop `S001` `bill` rule at 10 yuan to 1 point. Both round down (`flag_digitlx` 2). It prices the usual `Order()` for `Hy` and then sets `lines[1].id_spfl` to null. That dish must end with `jf_sp` of 0. The bill total must be 5, meaning the 40 and 18 yuan amounts (58 in all) are counted once by the bill rule and rounded down, not up to 6.